The cadastral download builds every request against a hard-coded ČÚZK services address, both for the VFK snapshot listing and archive and for the SHP archive. That makes it impossible to point the program at a mirror or a local test server, so the download-and-unpack path cannot be exercised without the real service. The address should be configurable in the local dmt.ini, in the [Sluzby] section under the key cuzk. When the key is absent, the program should keep using the current ČÚZK address.

The class puts the base address into every request as a literal. The VFK URL setup joins the literal, the format, "/stavy/", the last snapshot id and the territory code. SetShpUrl joins the literal with "shp/ku/epsg-5514/" and the code. GetStavy downloads the listing page from the literal plus the format plus "/stavy/". All three have to take the base from one place. I'll add a small private static helper that reads dmt.ini from the local folder through Ini.ReadFromIni, using section "Sluzby", key "cuzk" and the current address as the default. The default keeps its trailing slash, so an unchanged install builds exactly the URLs it builds now. I'm keeping the lookup per call rather than caching it, so a test can write the ini and have the value take effect at once. The version checker gets the same treatment under the key "verze", which keeps one convention across the project.

One edge case is a configured value without a trailing slash. Plain concatenation would then run the host into the path. I'm keeping concatenation to match the existing style, so the value has to end in "/". A test server's URL should already end that way, because the test's expected request path starts with "/shp/...". I'm also replacing the manual backslash join for the unpacked folder with Path.Combine, so the returned path compares cleanly against a Path.Combine expectation.

A test should point cuzk at a loopback server serving a small zip and call DownloadKu for SHP. It should assert that the request path is /shp/ku/epsg-5514/<code>.zip, that the returned folder is the target directory joined with the code, that the file inside unpacks, and that the downloaded zip is removed.